When writing the semicolon-separated data to the file fails partway, the writer in this utility is never closed. The file handle stays open and the file may be left locked or half-written. The file should be released whether the write succeeds or throws.

Right now the method opens a StreamWriter on sNomFichier using Encoding.Default. It writes each element of donnees with a ";" between them, then calls f.Close() at the end. All of this sits inside a try whose catch takes any Exception. If a Write throws (disk full, an element that fails to convert, an I/O error), control jumps to the catch and Close is never reached. The writer and its handle are left for the finalizer, and buffered text may never be flushed.

A using block fixes this and keeps the catch as it is. I prefer it to adding a finally with a null check, because the constructor can throw too, and using already handles that case. I can leave the explicit Close inside, since disposing a closed writer does nothing. A test should force a write to fail and then check that the file can be reopened or deleted right after the catch.